The Genius register send does not honour the operator's choice. Whether "all", "changed since a date" or "changed information" is picked, GNDPLUF.GTF is built from the central stock list, not from the rows for this depot. Depot prices are therefore lost, and the file can disagree with the count the form shows. The reported number of records sent is also the flagged-row count plus one, not what was written. The file should hold exactly the depot's rows for the chosen option, at the depot price. The count and log should match the file, and a manual send should clear the send flag only for the stocks it sent.

Today the form and the writer look at different data. When the send starts, the form counts rows through the saved local queries. It uses Q_KasaAktarim with depot and date for the "all" and date options, where "all" is expressed as 1900-01-01. It uses Q_KasaAktarim2 with depot and register 1 for the third option. It stores that count plus one in GonderilenKayitSayisi so the progress bar's Maximum is never zero. Cls_Genius.Stok_Karti ignores all of that. It takes SmartOfficeMerkez.KasaBilgiGonder().StokBilgi(tarih), which only knows a date, and writes a GNDPLUF record per row. Depot, register and option never reach the file, and no depot price is applied. The existing test even encodes the mismatch: it expects 5, four flagged rows plus one.

The fix is to have one place build the local query and to use it for both counting and writing. I'll give Cls_Genius a shared helper that takes the connection, the select list ("*" or "Count(*)"), the depot, the date, the register and the option. It returns the command against Q_KasaAktarim or Q_KasaAktarim2. Parameters must still go in the order the saved query declares them, depot first, because OLE DB binds by position. The form's three branches then collapse into calls to this helper. Stok_Karti fills its DataTable from the same command with "*". I prefer this to filtering StokBilgi's output afterwards. StokBilgi has no notion of depot or register, so it could never match the count the form already takes.

Writing from local rows changes a few things. The price field takes the depot price where it is positive, as the NCR sender does. Fields the local data lacks stay empty. After the worker writes the stock file, it should set GonderilenKayitSayisi to the rows actually written, replacing the raised value. The flag-clearing loop reads the code from each sent row, and that column is now stokkod rather than "Stok Kodu". The third option passes Nothing as the date while Stok_Karti still converts the tarih text it receives with CDate. I need to check that DoWork hands it a parseable string in that case.

For the test, I'll first pull the manual send out of the NCR test into a small helper. It shows the form, checks a radio button, sets a named date picker to 2025-01-01, clicks Button1, and pumps events until DialogResult is OK or 30 seconds pass, then closes the form. NCR uses DateTimePicker1 and Genius uses Dte_Start, so the picker name is a parameter.

The Genius test becomes a theory over the three choices. I'll first clear the flag on stock 104 so the options select different sets. "Değişen Bilgiler" (RadioButton1) runs unattended through Asenkron and ShowDialog, the way the main form opens it. Rd_Tum and RadioButton2 go through the manual helper. For each case the test reads the GTF after its signature line and checks several things. It compares the sorted stock codes against the expected set: all four for Rd_Tum, everything but S103 for the date, and S101 to S103 for the third option. It checks that S101 carries 11.75 and S102 7.25 in the price field. It checks that GonderilenKayitSayisi and the "N kayit gonderildi" log line equal the record count. It checks that degisenler.ini still appears in the log.

Finally it checks which stocks remain flagged. The two manual options clear the flags of what they sent, which leaves nothing after Rd_Tum and only S103 after the date choice. The unattended run leaves S101 to S103 flagged. The assertion takes a group_concat and appends an empty string so a NULL result compares as empty.